The Bessel function wrappers (I0, J0, J1, Y0, Y1) each build a DspInput for the native call and name it `ipv`. The name is cryptic and says nothing about what the object is, and the comments that explain the pinning and the in-place contract repeat it. This makes the code harder to read and review than it needs to be. Give that local a plain, descriptive name in every wrapper, and update the comments that refer to it. Behaviour must not change: same validation, same copying and pinning, same native calls, same error handling.

Each of the five Bessel wrappers follows the same pattern. It allocates dOutArray the same length as the caller's array and opens a using block around a new DspInput. It copies the input into dOutArray and sets Points to array.Length. It pins dOutArray with a fixed statement, stores the pointer in Data, and calls the matching DspApi routine: dspi_besi0, dspi_besj0, dspi_besj1, dspi_besy0 or dspi_besy1. Afterwards it checks iRet for a negative value. The I0 wrapper also runs a range check over the copy before the native call. The others pass values through, and the comments on Y0 and Y1 note that non-positive inputs are left to the native routine.

The only problem is the name of the DspInput local, `ipv`. It is unclear what it abbreviates, and it doesn't tell a reader that this object is the input descriptor handed to the native routine. The comments make this worse. Several of them explain an important rule: the pointer in Data is valid only inside the fixed block. They state it in terms of `ipv.Data`, so the key rule is tied to an opaque name. Calling the local `input` matches its type, DspInput, and reads naturally in lines like `input.Points = array.Length` and `DspApi.dspi_besj0(input)`.

I considered `dspInput` or `descriptor`. But `input` is short, fits what the object is, and is local to each using block, so it can't be confused with anything else. The parameter is named `array`, so there is no clash. I'll still check each method for any other local or parameter called `input` before renaming. I'm keeping this to a rename only. The five wrappers are close enough to pull into one shared helper, but that would change the structure, and the task asks for readability with no change in behaviour. Mixing a refactor into a rename would also make review harder.

Beyond the identifier, the comments need updating. In I0, the comment about pinning mentions `ipv.Data` and should say `input.Data`. J0 has a similar comment inside its fixed block. The other comments, which describe the copy and the range checks, don't mention the local, so they stay as they are. The variable is local to each method and can't be seen from outside, so no callers or other files are affected. I'll search the rest of the file for any leftover `ipv`, including methods beyond these five that may use the same pattern.

There are no real edge cases, since the compiled behaviour is the same. The order of the steps inside each using block stays exactly as it is. The copy happens first, then Points is set, then I0's range check runs on the copy, then the pointer is assigned, and then the native call is made. The using block still disposes the DspInput when an exception is thrown from the range check or the return-code check.

Tests should confirm that nothing changed. For each of I0, J0, J1, Y0 and Y1, known inputs should still produce the expected Bessel values. The caller's array should be left unmodified, because the native routine works on the copy. I0 should still throw for an out-of-range value before any native call. A negative native return code should still produce the same exception. Existing tests for these wrappers should pass unchanged. A passing build plus those tests is enough to show that the rename is correct.